The certificate-info flags in BrisaFen use upper-case names such as CERTHASH, KEYID, ISSUER and SERIALNUMBER. Code elsewhere, including new tests and the main form, now expects readable PascalCase names like Subject and ExtKeyUsage. Every place that builds a certificate identifier from a template's fields should use the same PascalCase names so the project builds and reads consistently.

GetCertId in the certificate template struct picks the identifier type by testing Fields against CertInfo flags, in a fixed order. It checks CERTHASH first, then KEYID, and last requires both ISSUER and SERIALNUMBER. Because the CertInfo enum members are being renamed to PascalCase (CertHash, KeyId, Issuer, Serial), these references will no longer compile. The new tests already write CertInfo.Subject | CertInfo.ExtKeyUsage, so this file has to follow. The main form also now uses FindFlag.All and Elroro.AllInfo.

The fix is only a rename. The order of checks, the IdChoice values, and the BSTR allocation for KeyId stay as they are. The mask-equality form stays too, instead of something like HasFlag, so the behaviour cannot shift. SERIALNUMBER becomes Serial, not SerialNumber, so I have to match whatever the enum actually declares. Other users of the old names still need a search. A test should check that a template with only issuer and serial set yields ID_ISSUER_AND_SERIAL, and that CertHash wins when several flags are set.